Typing a letter into the item code cell of the sales grid opens the item search form, but that first keystroke may be lost or may also end up in the grid cell. The typed character should appear in the search box, and the grid cell should stay empty until an item is chosen. Without that, a user's first character goes missing or is doubled.

The sales test focuses cell (1, 3) of f.grd, types "S" with Typing.Type, and then takes the frmItemSearch instance. Right after that it overwrites s.txtSearch.Text with "SRCH", so the test never checks where the keystroke that opened the search form actually landed. If the key is swallowed, or sent to both the grid editor and the search box, the test still passes. The fix belongs in the form code, probably in how the grid's key handling opens the search form and passes the character on. I still need to look at that before changing it.

In the test I want one assertion placed before the overwrite. It checks the pair {s.txtSearch.Text, grid cell text} against {"S", ""} so both ends are covered in a single check. The search box should hold exactly the typed character, not an empty string and not a doubled "SS". The grid cell must still be blank. The rest of the test, which filters to SRCHA and ZED and selects ZED, stays as it is.